Two places in this business-logic class collect year IDs with a cast to int that appears to do nothing, which adds noise and probably triggers redundant-cast warnings. The code should read cleanly and build without that noise, while the year IDs gathered stay exactly the same.

Both methods build lstYearIds by projecting each item's ID through an explicit (int) cast and then calling Distinct. The ID property is probably already an int, so the cast is a no-op. It clutters the projection and is the kind of thing analyzers flag as redundant. I want to drop the cast in both spots, the one over lstInbxOutbxAndYearIds and the one over lstIOAndYearIds, and leave the Distinct step and everything around it untouched.

Before I do, I need to confirm the declared type of ID on both element types. If either were a long, a nullable int or some other type, removing the cast would stop the result assigning to a List<int>, and the build would fail. That build is the real check. If it compiles, the behaviour is identical. Any existing tests that cover these year-ID lookups should still pass unchanged, and pinning down the distinct year IDs returned for sample input would lock that in.